The Android backup service never begins work when the backup alarm or the transfers notification launches it, so scheduled backups and transfer-only runs never happen. Starting the service should run a full backup for the alarm and transfers only for the notification, while keeping Android from killing it.

This service sets up its logger when it is created and stops syncing in OnDestroy. It has no start-command handler, though, so an intent from the alarm or the transfers notification reaches nothing that begins the work. I'm adding OnStartCommand. It returns early when IsBusy is set, so a second launch during a run does not start a second sync. Otherwise it sets IsBusy and calls StartForeground on the "progress_fg" channel with the gallery_analysing title, which keeps Android from killing a long backup. It then makes a fresh CancellationTokenSource, reads the ONLY_TRANSFERS boolean extra, and treats a null intent as a full backup. It returns NotSticky so the system does not restart it with a null intent.

The work runs inside Task.Run. App.InitFromBackground(logger) runs first, because an alarm start may come with no UI having set up the app, and then StartSync(onlyTransfers, ct). The sibling services get similar handlers that read string extras. Unlike them, this one reads a boolean extra, and the caller has to send it that way. I still need to check that IsBusy is reset when StartSync finishes or fails. Tests should check that a launch during a run is ignored and that the extra picks transfers-only mode.